Two problems in the database wrapper need fixing. Passing nbOfDays = 0 to the log-line reading path is meant to mean "read everything", but today it only reads lines at the newest stored timestamp. Separately, the bulk-insert routine leaves the wrapper's shared eFDbContext set to null when it finishes, so any later database call through the wrapper fails. Zero days should load the full history, and the wrapper should stay usable after a bulk insert.

In the read path, acceptedDateTime is computed as latestLogLine.ReceivedTime.AddDays(-nbOfDays). With zero days that is exactly the latest time, so GetAllLoggerlinesTimelyOrderedFromDB returns only the newest lines. Callers that pass 0 expect the whole table. I'll special-case zero and use SqlDateTime.MinValue.Value as the lower bound. I'm not using DateTime.MinValue, because its year-1 value probably falls outside the SQL datetime range and could make the query fail. SqlDateTime's minimum is the earliest value the column type accepts, so every stored line qualifies. The comment about nbOfDays = 0 needs updating to match. I'll leave negative values alone; they still go through AddDays as before.

In the bulk routine, the method swaps eFDbContext for a fresh context with auto-detect disabled, disposes it at the end, and then sets the field to null. The comment even warns that later members break until the field is reassigned. Rather than rely on callers to reassign, I'll keep a local copy of the shared context before the swap and restore it after disposing the temporary one. The comment there changes too. Restoring happens only on the normal path. Whether an exception inside the loop can skip it still needs a look. The index-0 read after disposal is unaffected.

Tests should cover two things. nbOfDays = 0 should return lines older than the latest one. A wrapper query made right after the bulk insert should succeed on the original context.